The pumpkin_halloween photo minigame's "Click 5 targets" round has no check on where its targets actually travel. Its test only waits out the round. Each of the round's ten targets should cross the play area so the player can see and click it.

Today the test meets the photo, checks for "Click 5 targets", waits 7.5 seconds in one step and expects "Try again". It never looks at the targets, so a target that spawns or moves outside PlayArea would go unnoticed. I want the test to confirm that ten targets appear and that each one is inside the area at some point.

I will split the same 7.5 seconds into 375 waits of 0.02 seconds, so the round still ends where the "Try again" assertions expect it. At every step I read PlayArea's children and add each to a set of spawned transforms. I compare a child's localPosition against area.rect, since both use the area's pivot space, and add the child to an inside set when it falls within. Sets keep targets that are later destroyed. Any other children of PlayArea would also be counted, so that still needs a look. A fine step lets a crossing target be sampled mid-path.